A license's limit collection offers no plain way to get a snapshot of only its own top-level limits in order; the existing helpers filter or reach into child limits. Code elsewhere in the assembly also cannot reach the license that owns a collection.

`LimitCollection` derives from `WithEventsCollection` and keeps its owning `SecureLicense` in a private `_license` field. Its array-returning helpers are selective: `GetAllExtendable` goes through `GetExtendable(false)`. Lookups like `GetLimitsOfType(..., true)` probably walk child limits too. Nothing hands back just the limits at this level. The new license-file code and the added `SecureLicense` members need the owner reachable inside the assembly, so I am making `_license` internal. This matches `_limits` and `_cacheData` on `SecureLicense` becoming internal. I still need to check which callers set or read it.

For the snapshot I am copying `InnerList` with `ToArray(typeof(Limit))` into a typed `Limit[]`. I am not reusing a filtering helper, because any filter would drop limits. Children stay out on purpose, which the doc comment says. A test should pin down four things: the order matches the collection, nested limits are excluded, an empty collection gives a zero-length array rather than null, and changing the returned array leaves the collection untouched.